When a run is started from a thread that has no message loop, such as a console host, a test or a worker thread, the engine's output, error and exit events are not delivered in order. They can arrive on thread-pool threads at arbitrary times, even after the caller has moved on. Events should keep arriving in order on the starting thread when it has a loop. Without a loop, they should be raised promptly and in sequence.

Today Start_running captures SynchronizationContext.Current and falls back to a plain new SynchronizationContext when there is none. Every event goes through context.Post: output and error lines via Post, and the exit notification from DosBox_Exited. The base SynchronizationContext's Post queues work on the thread pool. On a UI thread this behaves well. Without a message loop, each line becomes an independent pool work item, so lines can be reordered and can race with the exit event and StopTimer. A caller that waits for the process can also return before its handlers have run.

I want to keep the captured context only when one really exists and stop inventing a fallback. A small Send helper will post to the context if it is non-null and otherwise invoke the callback directly on the process's event thread. Both DosBox_Exited and Post will use it. I am not switching everything to context.Send, because that would block the process reader on the UI thread and could deadlock if the UI waits on the run. The class summary has to say that thread affinity only holds when the starting thread has a message loop. Handlers in a loop-less host now run on process threads, so they must not assume a particular thread.

Tests still need to pin a few things down. Output lines must keep their order with no context. The exit event must fire after the last output, since the exit handler calls WaitForExit first. With a context present, callbacks must still be posted rather than run inline.